When contacts are copied into the data tables, the "CompanyMainTelephoneNumber" column holds the contact's second email address, not the company's main phone number. The column should carry the real company main telephone number, so that synced or exported contact data is correct.

Where a contact row is filled from an Outlook-style contact item, the "CompanyMainTelephoneNumber" column is assigned from Email2Address. That appears twice in this file, once via myRow and once via contactRow. The same wrong mapping appears in another file, through dataContact and objContact, also at two sites. The neighbouring assignments all map a column to the property of the same name, so this looks like a copy slip. The fix is to read CompanyMainTelephoneNumber from the contact item at all four sites. I am not adding a conversion or any new column.

Other files probably build these rows with similar code, so I still need to search the project for any other place that maps Email2Address into this column. I should also check that no code reading the column relies on it holding an email. A test should build a contact whose Email2Address and CompanyMainTelephoneNumber differ, then check that the row's "CompanyMainTelephoneNumber" equals the phone value. It should cover both the first-load path and the later update path in each file.